Several content types produce QR payloads that phone scanners do not read back reliably, and the choices behind them are named after particular clients rather than the formats they produce. Mail should come out as mailto, MATMSG or SMTP, with SMTP when no format is chosen. Calendar events should come out either as a bare event or wrapped in a full calendar, and locations as geo or Google Maps. On the command line, the Google location option is called "locgeo", which reads like the geo format. It should be "locgoogle". The help should show dates as <yyyy-mm-dd hh:mm>.

Today GetPayload picks the mail encoding from the two checkboxes. QrMailMailto gives MailEncoding.MailtoStandard, QrMailMatmsg gives MatmsgOutlook, and with neither set it falls back to MatmsgIpad. The setter comment describes that fallback. Calendars use EventEncoding.Universal or iCal, and locations use GeolocationEncoding.Geo or Google. These names describe clients, not wire formats. The payload generators are being reworked so that each encoding is one well-defined format: Mailto, Matmsg, Smtp, CalComplete and GoogleMaps. A standard scanner should parse each of them back. This view model has to follow the new names.

The fallback matters most. When neither mail box is ticked the user gets SMTP now, not a second MATMSG variant, so I update the comment in the QrMailMailto setter to match. The SMTP form separates its fields with ':' and escapes only that character. The mailto form URL-encodes subject and body and adds them only when they are set. The calendar generator leaves out an empty subject, description or location. With all-day set it writes dates without times, and CalComplete wraps the event in BEGIN:VCALENDAR. I keep the checkbox logic as it is. It is a simple chain, and one format always wins, so nothing else is needed.

The command-line attribute on QrGeoGoogle is named "locgeo". That reads as the Geo format and probably confuses anyone picking the Google one. I rename it to "locgoogle". Existing scripts that pass "locgeo" will stop matching. I still need to check that no other CmdLineParam already uses "locgoogle" and that "locgeo" is not left ambiguous. The default DateTime format in the generated help changes from <dd.mm.yyyy hh:mm> to <yyyy-mm-dd hh:mm>. I still need to check that the command-line date parsing really accepts that form, or the help will just be wrong in a new way.

Tests should encode each content type as GetPayload builds it and read it back with ZXing's parsed results. For mail, all three encodings should survive a subject and body containing '&', ';', ',' and an apostrophe. For calendars, both encodings should work with and without all-day, checking start, end, the all-day flag and whether the VCALENDAR wrapper is present. Wi-Fi special characters and contacts belong in the same round-trip suite.